Loading or editing some GPX tracks produces bad numbers. On a straight stretch the side acceleration comes out as NaN instead of zero. After a point is edited, two points with the same timestamp give an infinite or NaN speed, and a backward timestamp gives a nonsense value. A track name wrapped in CDATA is also ignored. I want straight segments to show zero side acceleration. Points with no positive time span should show zero speed, acceleration and side acceleration, the same way reading a file treats them. CDATA text should be read like plain text.

In Read, the turn radius r is computed as Length divided by DeltaDir, and the existing comment already notes that a zero DeltaDir gives infinity. When the segment is straight, rot is zero as well, so rot * rot * r is zero times infinity, which is NaN. It is not the zero a straight line should have. The point-update method further down has the same problem through Math.Abs(DeltaDir). It also has no guard on the time span at all. A duplicate timestamp divides by zero and gives an infinite or NaN Speed, and that value then spreads into Acceleration. Read already treats a zero or negative span as zero speed through its else branch, so the two paths disagree.

For the side acceleration I will make zero DeltaDir an explicit case: when DeltaDir is zero, SideAcc is set to 0. I could rewrite the radius formula, or check for NaN after the multiplication. The explicit check states the intent directly. It also leaves r and its sign handling unchanged, which the comments in Read and in the update method describe. In the update method I will wrap the Speed, Acceleration, rot and r work in a check that DeltaTimeSec is greater than zero. That covers both equal and backward timestamps. The else branch sets Speed, Acceleration and SideAcc to zero, matching Read. DeltaDir and DeltaTimeSec themselves are still computed before the check, so they keep their values.

Separately, a name given as a CDATA section never reaches the Text handling in Read, because only Text nodes are matched. Adding CDATA as a fall-through case in the same switch lets it be read the same way. The other readers need the same case, since they share the switch pattern. The coordinate properties also need invariant-culture parsing and formatting, which belongs to the same round of robustness fixes.

A test should check that a straight track's middle point has a SideAcc of exactly 0, not NaN. Where practical, tests should also check that editing a point so its time equals the previous one gives zero speed and acceleration, and that a CDATA name is picked up.